The Monitor Spectrum measurement, including its GSM, cdma2000 and 1xEV-DO variants, cannot be launched from the measurement host, because the host has no entries for those view containers. It should be available there like the RTSA measurement. The measurement project also has to keep building once it is wired in, and its marker display must still show Normal, Delta and Off modes correctly.

To register the measurement, I add host entries that map each Monitor Spectrum view container to a new MonitorSpecMeasurement. Several files in the measurement also gain using directives, among them Agilent.SA.Measurements.ChannelPower, Agilent.SA.Types and the resource catalog namespace. In the marker update loop, this file sets m_spectralGraph.Markers[i].Mode to MarkerMode.Normal, MarkerMode.Delta or MarkerMode.Off using the bare name. With those extra namespaces in the project, MarkerMode probably now resolves to more than one type, which makes the name ambiguous and breaks the build. That still needs confirming against the compiler output.

I will fully qualify all three assignments as Agilent.SA.Graph.MarkerMode. I prefer this to dropping the new using directives, which the other files probably need. It is also more explicit than adding a file-level alias. The Delta branch still sets RefNumber from m_dataHandler.GetMarkerReference before it sets the mode. I should check for any other unqualified MarkerMode use in the project. A test should confirm that the project builds, that each variant launches from the host, and that Normal, Delta (with its reference) and Off markers reach the graph in the right mode.